In the invitation-code activity list, the local that holds the condition text label found at "count/l2" is called `count2`. That name says nothing about what the label shows and is easy to confuse with the nearby `count` label. It should carry a descriptive name so the item-filling code is easier to read. Behaviour must not change.

When each reward item is filled, the code first colours the `count` label green or red depending on whether `target.state` is 1. It then looks up a second UILabel at "count/l2" and stores it in `count2`. That label gets the condition sentence. For `tag.type==1` it formats "ActivityInvitationCodeView_200" with `tag.condition[0]` and `tag.condition[1]`. For any other type it formats "ActivityInvitationCodeView_300" with only `tag.condition[0]`. The name `count2` reads like a sibling of `count`, but the label actually shows the condition description, which is confusing.

I am renaming the local to `conditionLabel` and leaving the child path "count/l2" untouched, because that path is tied to the prefab hierarchy. The variable is local to this block, so only its three uses need updating, and no other code is affected. The lookup, both branches, the format keys and the button logic all stay the same. There is nothing new to test beyond confirming that the view still builds and that item text renders as before for both type branches.